The player-damage script takes roundabout routes: it rebuilds the player's position from its three coordinates when spawning the fire effect, and reaches through a redundant property when destroying the player. Simplify both spots while keeping spawning, parenting and destruction behaviour exactly as now.

When XFire exists, the fire effect is instantiated at a new Vector3 built from the x, y and z of XPlayer.transform.position. Because Vector3 is a value type, passing the position directly gives the same point with less noise. The timer branch calls Destroy on XPlayer.gameObject once XDestroyPlayerTimer drops below zero. XPlayer is probably a GameObject, since it is used for its transform and as the fire's parent. If so, gameObject returns the object itself, and Destroy(XPlayer) removes the same thing.

I still need to confirm the declared type of XPlayer. If it were a Component, destroying it directly would remove only that component and leave the player object alive. A test should check that the fire spawns at the player's position, is parented to it, and that the whole player object is gone after the timer expires. A similar redundant .transform access in the waypoint gizmo drawing gets the same cleanup.